The form files in App.Forms have built up many using directives for DevExpress and FastReport namespaces that nothing in them references any more, such as banded, layout and tile grid views, the printing, PDF and error-provider namespaces, and FastReport export and designer. The namespace lists are noisy and misleading about what each form depends on. Each file should import only what it actually uses, with no change to behaviour.

This form imports DevExpress.XtraGrid.Views.BandedGrid, Views.Layout, Views.Tile, XtraGrid.Repository, XtraTab.ViewInfo, XtraEditors.DXErrorProvider and XtraPrinting. As far as I can tell, nothing in the body uses a type from any of them. The ones it does rely on stay: plain GridView, XtraTab, Views.Base, Repository editors, Docking, Ribbon, MySqlClient and Microsoft.Win32. The same leftovers show up in the sibling forms as well: unused PDF, layout-utils, mask and FastReport sub-namespaces, plus a Grid.ViewInfo import in a couple of places. So I'll clean those up in the same pass instead of one file at a time.

I'm deleting the directives outright rather than adding aliases or fully qualifying names. There's a risk, though. A type that looks unused may still resolve through one of these namespaces, for example an extension method or a type named only in a designer partial. The real check is a clean build of the whole project, with no new CS0246 errors or ambiguity warnings. There is no runtime behaviour to test beyond that.